Regenerating a club's Massachusetts MA return has two problems. First, the club's existing F3 and K1 rows are deleted right away, outside any transaction, before the new figures are even calculated. If the calculation or the inserts fail partway, the club is left with no MA data, or with only part of it. Regenerating should replace the old data in one step: either everything is replaced or the previous data survives. Second, the saved i204 record writes the c1_2 value into the c1_3, c1_4 and c1_5 fields. Each field should store its own value.

Right now the MA report routine builds a CF3MA and an ArrayList for K1s. It then runs two deletes at once through club.DB.Cmd: first ICA_TAX12_MA_K1 filtered on tma2_club, then ICA_TAX12_MA_F3 filtered on tma1_club. After that it calls CalculateReportMA, and only then opens club.DB.BeginTran() to insert the F3 and each K1. The code's own comments say the deletes sit outside the transaction and that the club has no MA data until the inserts commit. So any failure between the deletes and the commit leaves the club's report empty, and a rollback of the inserts can't bring the old rows back.

My fix is to move both deletes inside the using block for BeginTran, ahead of InsertF3_MA. They keep the K1-before-F3 order, which probably matters if K1 rows reference the F3. I also considered putting them after the calculation but still outside the transaction. That only makes the window smaller; it doesn't close it. Wrapping the whole thing in one transaction gives all-or-nothing replacement, and a failed run leaves the previous data in place. I'm assuming club.DB.Cmd enlists new commands in the current transaction. The existing inserts already depend on that, but it's worth checking in the DB wrapper. I'll update the comment to say the deletes only take effect on commit. CalculateReportMA stays outside the transaction, so no locks are held while it runs.

The i204 insert has an unrelated copy-paste error. The @c1_3, @c1_4 and @c1_5 parameters are all bound to i204.c1_2, so three columns get c1_2's value. Binding each one to its own field fixes that. The @c2_* bindings just after them already match their own fields.

For tests, I want one case where an insert fails after the deletes, for example by forcing an exception in InsertF3_MA or a K1 insert. After the rollback, the club's old F3 and K1 rows should still be there. A successful regeneration should leave exactly the new rows and none of the old ones. Rows belonging to other clubs should never change. For i204, the test should give c1_1 through c1_5 distinct values and read back the stored row to confirm each column holds its own value.